Resetting the input equalizers to defaults decides whether to switch to type 1 by checking the output equalizer at the same indices instead of the input equalizer itself. So an input equalizer can get a type it does not support, or the reset can fail. The configuration code must also build against the reworked data model.

When the configuration resets an input equalizer, it sets every section to default, turns bypass on, and sets Type to 1 only if the type mask allows it. The check reads Equalizers[i, j].TypeMaskCollection, which belongs to an output equalizer. Input equalizers are held in a jagged InputEqualizers[i][j] with their own index ranges. So the check asks the wrong object. If the ranges differ, it could probably index past the output array. The fix is to read InputEqualizers[i][j].TypeMaskCollection. The output-equalizer branch already reads its own mask, and I leave it as it is.

The same code also has to follow the data-model rework. The bypass value now comes from CEqualizer.EqualizerCtrl.BypassOn instead of the separate EqualizerBypass enum, in both the input and output reset paths. Sources now seem to expose InputChannels through an interface type. SetInputChannel still takes a CInputChannel, so I cast each element rather than change its signature. I still need to check that every element really is a CInputChannel at runtime. A test should pin down that an input equalizer takes type 1 only when its own mask contains 1. It should also cover the case where the input and output equalizer dimensions differ.